When fleet rows are filled in from their vehicles, each fleet row is paired with a vehicle by comparing the vehicle's VehicleParcRef with the fleet row's PkId. That pairing is wrong. Fleet rows and vehicles share a key (F_VehicleParc.PK_FV = F_Vehicle.PK_FV), and that key is also the one used to build the vehicle query. Today some fleet rows find no vehicle and keep stale values, and others may pick up another vehicle's data. Every place that fills fleet rows from vehicles should match on the shared key. Unmatched rows should still be left as they are.

In each of the five spots in this process class where a list of fleet rows is enriched, the code runs ForEach over the fleet list and looks up the vehicle with vehicleTrpList.FirstOrDefault(veh => veh.VehicleParcRef == parcTmp.PkId). If a vehicle is found, its properties are copied across. If none is found, the row is left untouched. The comments even say the match deliberately uses VehicleParcRef "not on the PkId used to build the query".

That is the bug. The vehicle list is fetched by the fleet rows' keys, and F_VehicleParc.PK_FV is the same value as F_Vehicle.PK_FV. So the natural join is veh.PkId == parcTmp.PkId. Comparing VehicleParcRef against a fleet PkId mixes two different columns. Most fleet rows then probably find nothing and keep their own model and enterprise ids. Worse, a fleet row can be handed the data of a different vehicle whenever some VehicleParcRef happens to equal its key.

The fix is to change the predicate in all five lookups to compare PkId with PkId. I'll keep FirstOrDefault and the null check so unmatched rows still keep their values. Matching on the primary key means at most one vehicle should match, so "first match wins" stops being a real choice; I'll keep that wording only where it is harmless. I could build a dictionary keyed by PkId instead of scanning the list each time, but the lists are built per query and are probably small. Swapping the predicate keeps the change minimal and consistent across the five sites.

Edge cases are unchanged except for the key. If a fleet row has no vehicle with the same PkId, it is untouched. If vehicleTrpList is empty, nothing changes. I need to check whether anything downstream relied on the old, wrong pairing, and whether VehicleParcRef is still used meaningfully anywhere else in the project. The comments at each site also need rewriting: they currently describe matching on VehicleParcRef and will mislead readers. One of them, in the fourth block, ends up saying "PkId equals its PkId", which I should phrase more clearly as the shared key.

A test should build a fleet row and a vehicle with the same PkId but an unrelated VehicleParcRef, and assert that the fleet row receives that vehicle's properties. It should add a second vehicle whose VehicleParcRef equals the fleet row's PkId and assert that this vehicle is not the one used. Finally, it should include a fleet row with no matching vehicle and assert that it keeps its original model and enterprise ids. Each of the five methods needs this coverage, since the same pattern is repeated in each.